On the visit check-in/check-out page, repeated in-app camera sessions can pile up "appcamera_photo" subscriptions on the same page. One captured photo can then be handled more than once. Separately, when a photo is picked from the gallery and comes back as an invalid type or size, it is saved anyway with no explanation. Each capture should be handled once, and bad picks should be refused with a clear warning.

In both in-app camera paths, the page pushes geoAttendance.CameraViewPage modally and then subscribes to "appcamera_photo" with this page as the subscriber. A comment says the handler unsubscribes itself after it runs. If a session ends without a photo, though (for example the user closes the camera), that handler is probably never removed. The next session then adds another one, and a single photo triggers several saves or compressions. The simplest fix is to unsubscribe that same message for this page right before each subscribe. That way exactly one handler is live no matter how the last session ended, and I keep the existing self-unsubscribe as it is. Subscribing once in the constructor would be the other option, but it would mean reworking the handlers, which capture local state.

On the gallery branch, PickPhoto returns "Invalid_Type" or "Invalid_Size" as sentinel strings, and SavePhoto receives them unchecked. I'll check for both before saving. Each gets its own warning through MaterialDialog, using titleMessage and App.alertDialogWarningConfig, and then the method returns without saving. A test should confirm two things. First, opening and cancelling the camera repeatedly and then capturing one photo saves it once. Second, each invalid pick shows its specific message and saves nothing.